This file has several small style inconsistencies that make it harder to read and review. There is a stray space in one array allocation. Some button bit values in the button-reporting branch are written with an extra leading zero, unlike the matching values elsewhere. The hotkey dispatch in the wait loop is wrapped in a brace block that does nothing. One XML doc comment is misaligned with the lines below it. I want these tidied to match the rest of the file, with no change in behaviour: the same button values reported and the same hotkey notifications fired.

I'm doing a readability pass. In the constructor path, the fallback buffer is allocated as `new byte [10]` with a space before the bracket. In the branch that reports one pending button at a time, bButton5 through bButtonA assign `retData` values written as 0x010, 0x020, 0x040, 0x080, 0x0100 and 0x0200. Those are numerically the same as 0x10 through 0x200. The wait-loop branch already writes `RetData = 0x200` in the short form, so the padded spellings are just inconsistent. Dropping the leading zero keeps every value the same.

In the wait loop, after the `RetData` assignments, the code that checks `ret`, calls ResetEvent on `EventHandle[ret]` and invokes the hotkey delegate sits inside an extra pair of braces with no statement attached. It only adds an indentation level. I'm removing that block and moving the comments and the `if` out one level. Scope doesn't change, because the local `hotkeyCallEventHandler` is declared inside the `if` body either way, so nothing new becomes visible to the surrounding loop. I'm leaving the condition `(ret >= 0) & (ret <= SUPPORT_MAX_BUTTON - 1)` exactly as written. Per its comment, it filters out WAIT_FAILED, WAIT_TIMEOUT and WAIT_ABANDONED results and accepts only indices 0..9. The copy-to-local before the null check also stays, since the comment gives it a purpose.

Last, the `/// <summary>` above SystemEvents_Sessionswitch is indented one column short of the doc lines below it. I'm aligning it so the comment reads as one block.

Because this is cosmetic, I don't expect any other file to need changes. Tests, or a quick manual check, should confirm the behaviour is unchanged. Each of buttons 5 through A should still report its bit, 0x10 through 0x200. A pending button should still clear the shared state as before. In the wait loop, the hotkey callback should fire and the event reset happen only when `ret` is a valid button index. Out-of-range results such as -1 or 258 should produce no callback. An unsubscribed delegate should not cause a call.